The route-loading query in the GPX loader names its variables as if it were reading tracks. It calls each rte element "track" and each rtept "trackpoint", even though the method reads routes and tags its records as type "R". Anyone reading it next to the track loader can easily mix the two up. The names should match what is actually being read. The small helpers that load the document and return the GPX 1.0 namespace should also read more directly. None of this should change behaviour.

The route method builds an anonymous projection over xdoc.Descendants(gpx + "rte"). It reads an optional name, then an inner sequence over rtept descendants that picks out lat and lon attributes plus optional ele and time elements. It then loops over the results and fills a gpxRec with type "R". The range variables and the outer foreach variable are all called track and trackpoint, which makes the method look like it handles trk and trkpt. That naming is the whole problem. The query logic itself is fine.

I'll rename the outer variable to route and the inner one to routePoint, in the query and in the foreach. Projection members like Segs stay as they are, because the loop below reads them. Renaming Segs would spread the edit without making the code clearer. In the helper that opens the file, I'll return XDocument.Load(reader) directly inside the using blocks. Returning there still disposes the reader and stream, so resource handling is unchanged. The namespace helper will return XNamespace.Get directly. Its comment stays: only GPX 1.0 elements match, and other namespaces produce no records.

Edge cases stay the same. A missing name, ele or time still gives null. A missing lat or lon attribute still throws, as it does now. Related files are getting similar naming cleanups (a cancel button wrongly named loadButton, a misspelled ConfiedenceCell, vague parameter names), and references to those need checking so everything still builds. A test that loads a small GPX 1.0 file with one route, with and without optional elements, should confirm the records, their field values and the "R" type come out the same as before.